The test scenes build an OverloadSFS manager but never set its host, so tests depend on whatever default or launcher value the component picks up. Every test scene that creates the Managers root should point OverloadSFS at localhost, keeping tests self-contained and predictable.

In AssetDownloadTests the scene builder creates the "Managers" root with OverloadSFS, SGConfigManager and SpriteRepository and leaves the OverloadSFS host at its default. Other roots are already configured right after creation. For example, OverloadAssetBundle gets hostAsset and SFSUnetConnector is disabled because its Start reads the launcher's command line. OverloadSFS gets no such treatment, so the connection target is probably whatever the component defaults to. That is not something a test should rely on.

I'll follow the hostAsset pattern: take OverloadSFS from the root that StandIn.Root returns and set host to "localhost" in the same statement. Each test then states its own target. The same setup exists in BattleSide, in both the Begin builder and the Login branch, and in LoginTests. Those need the same assignment or they will keep diverging. A test should pin down that the component under test sees "localhost" once the scene is built.